When the plugin initialises it never checks whether a newer version is available, and its dashboards are not brought up with it, so users have to find updates and start the dashboards themselves. Both should start automatically as part of normal start-up and be stopped cleanly when the plugin shuts down, so nothing is left running afterwards. The old spatial test-sweep effect should also go, so that only real modes drive the lights.

Today the init path attaches the deck properties and starts the deck bridge. It then applies the saved settings to SimuLight: regions through SetSavedRegions and colour parameters through SetColorParams. Nothing in that sequence starts an update check or the dashboards. I want both started right after StartDeckBridge and before the settings are applied, through two start calls, StartUpdateCheck and StartDashboards. That keeps every start-up step in one place, and neither should depend on the SimuLight settings. The matching teardown belongs in End: the update check has to be disposed and the dashboards stopped there. I still need to confirm End actually does both and that each stop is harmless if its start failed or never ran.

The test sweep is a leftover. PushTestSweep orders the regions by their centre position, derives a slowly drifting gradient from TickCount, scales it by TestSweepLevel with a gentle pulse, and pushes the result through SimuLight.PushColors. I'm dropping the whole method rather than hiding it behind a flag. Before deleting it I need to check for any caller or timer that still invokes it. SweepColor stays for now. Whether SweepColor and TestSweepLevel still have other users needs a look, so I don't leave orphaned fields or a dangling reference that breaks the build.

For tests, I want to pin down three things. Init invokes both starts exactly once. End stops both. A failure inside the update check doesn't prevent the settings from being applied to SimuLight. I also want to confirm that nothing still pushes sweep colours once the method is gone.